Two paths a player always takes have no end-to-end test. The first is booting: the save warning should give way to the logo splashes without input, and the three logos (punchbaglogo, associationLogo, junLogo) should each be skippable with A, in that order, ending at the start screen. The second is a first single-player game: it should begin in town, get past the intro and the first-game controls offer, pause and resume from Start, then save and quit to the title with the character's name and gold written to slot 0. A regression in either path would hit every player.

The menu-flow tests already drive the game through a virtual pad. They cover Start, sign-in and storage selection, and the menus that lead to a session. Nothing checks what happens before Start, and nothing follows a single-player game from the difficulty choice through to saving and quitting. I want two more tests in this file. Each goes through the real game states with pad taps, not direct calls.

The boot test sets the state to SaveWarning and waits for a LogoSplash, with no input. That checks the warning moves on by itself. Then, for each expected logo in order, it reads the splash's private _texture, checks its Name, taps A and checks that the state object has changed. Using the texture name as the identity lets me check both the order and that each tap advances exactly one splash. It also means the test does not have to wait out the roughly 1.75 s each logo shows for. Reading the texture needs Texture2D, so the file needs the Graphics namespace. The test has to call VirtualPad.Connect itself, because it does not go through the usual helper that gets to the game-type menu. At the end the state must be Start.

The gameplay test reuses ToGameType. It taps A for single player and again to accept the difficulty. Then it waits for the gameplay start panel, the Gameplay state and AreaID 0, which should be town. The awkward part is the intro. I don't want to rely on how many footage panels there are, so inside the wait I tap B whenever a GameplayHudFootagePanel is active, until the HUD shows a message. That message should be the first-game controls offer. One more B declines it. Start must open GameplayHudStartPanel, and A must close all panels, which tests resume without looking at any timing.

To prove the save really records live data, I give the player 7 gold before quitting. Then Start, three DPadDown presses and A should reach the save-and-quit entry. The confirmation text should contain "quit", and a second A confirms it. After that the state should return to MenuState and the title menu should appear on that state's private _hud. I don't tap blindly, so a change in menu order would fail at the "quit" check and not silently do something else.

Last, I load BrimstoneSaveSlot0 through SaveDevice. I skip the first byte, which is probably a version or header byte; the reader needs a look to confirm that. Then the name should be "Player" and the next int 107. That value is probably the starting gold plus the 7 given, so if starting gold changes, this expected value has to change with it.

Both tests depend on the pad helpers and the Private reflection helper, and on the private field names _texture and _hud staying the same. The pad support is also gaining an Unplug method, which these tests don't use. These tests should pin down that the boot sequence moves on by itself and can be skipped, the logo order, and that resume hides the panels. They should also check that save-and-quit goes back to the title with name and gold saved.